The 全銀協 (Zengin) conversion screen builds the transfer file image, but there is still no way to write it to disk. The save button on that screen needs to let the user choose where to save the text file. It should suggest the standard file name and open in the folder used last time. Any write error should be reported clearly. When the save works, the screen should show where the file went. Without this, the bank-transfer data cannot be handed over.

The form already tracks the Zengin workflow through enumZenginStatus_, whose last state, ZENGIN_STATUS_FILE, means the file image exists but is not yet saved. It also has a buttonZenginSave whose Enabled flag is toggled, and reset code that calls ZenginDispStatus. What is missing is the click handler that takes zenginFormat_ and writes it out. I'll use a standard SaveFileDialog filtered to *.txt with an all-files option. The dialog will be seeded with ZenginFormat.ZENGIN_FILE_NAME and with the folder remembered through Ladybird.Config.DataAccess.GetSaveFolder("SAVE_FOLDER_PATH"). A fixed output path would force users to move files around by hand.

On cancel I return without touching any state. zenginFormat_.SaveToFile returns a negative value when some record can't be written. The record classes already show their own message in that case, so I just return quietly rather than showing a second dialog. Unexpected exceptions, such as I/O or permission problems, get a MessageBox with the exception text. Only after a successful write do I store the directory back with SetSaveFolder and move the display to ZENGIN_STATUS_LIST, with a note naming the saved path. A test should check three things: cancel leaves the status alone, a failed save does not update the remembered folder, and a successful save remembers the folder and shows the path.